In Buff_Pirate.GetDescription, the local holding the UI text data is named just `text`. Next to the StringBuilder and the element-name strings, that name is easy to misread as the description text itself. It should be renamed so it is obviously the UI text lookup, with no change to output.

GetDescription takes Singleton<TextDatabase>.Instance.uielementData into a local called `text`. Inside the loop over element/skill pairs, it uses that local only for `level_format`, passing it to sb.AppendFormat together with GetSkillLevel. The method also builds a lot of other strings: the element's readable name, the color tag and the skill's DisplayName. A bare `text` blurs which value is the format source and which is the content being built. I'm renaming it to `uiTexts`, which matches the type, TextDatabase.UIElementData.

This is purely a local rename. The method has two uses of the name, the declaration and the level_format lookup, and both change together. No other file is involved, and behavior stays the same. The only thing to confirm is that nothing else in the method's scope already uses `uiTexts` and that no other reference to `text` remains. A test isn't really needed. If the description has existing coverage, it should produce identical strings afterwards.